Several service classes in the DalsaTix.Core.Services namespace carry `using` directives for namespaces they no longer reference. These leftovers clutter the headers, set off analyzer and IDE warnings, and suggest dependencies that don't exist. This one, for example, still imports transaction monitoring, work allocation, chain, metrics and global-settings namespaces. The files should import only what they actually use, with no change in behaviour.

This service file imports a long run of namespaces. Among them are DalsaTix.Common.TransactionMonitoring, DalsaTix.Core.Interfaces.Services, DalsaTix.Core.WorkAllocation, DalsaTix.Core.Chain, DalsaTix.Core.Model.GlobalSettings, DalsaTix.Core.Model.Groups and DalsaTix.Core.Metrics. As far as I can tell, nothing in the class body resolves a type from any of these seven. I'll drop just those and keep the rest, including System.Diagnostics.CodeAnalysis and the Activities, Jobs and Users namespaces, which are still needed. I'll prune the other service files in the same namespace the same way rather than doing any wider reorganisation. Sorting or regrouping the imports would only make the change harder to review.

The main risk is an import that is used only indirectly: an extension method, a type named only in an attribute, or code under a conditional compilation symbol. Removing one of those would break the build. The check for each file is that it still compiles cleanly in every configuration. No new tests are needed, because runtime behaviour cannot change. The existing service tests should still pass as they are.